The agent's version number and its default settings (ECG mode, treadmill model, server URL, install folder, station ID) are typed out as literal strings in many places: the audit report, the bridge update check and its request header, the installer options, the settings-file reader and both GUIs. When a release bumps the version or a default changes, some copies get missed. The audit report, the update check and the log can then disagree about which version is running. Each of these values should be defined once, so every place that uses it stays consistent with no behaviour change.

The audit report builder writes versao_auditor from the literal "1.0.134". When the INI data is missing, it falls back to literal "SERIAL_AUTO" and "CENTURION_200" for ecg_modo_sugerido and esteira_modelo_sugerido. When ConfigEstacaoAtual is null, it falls back to a literal server URL for servidor_url. The same literals appear elsewhere. The bridge sends the version in the X-Minedor-Agent-Version header and sets it as VersaoLocal in ConsultarServidor. The auto-update log line prints it. InstallerExecutionOptions, the INI settings constructor, ColetarOpcoesTela and the agent form's option builder all repeat some of the ECG, treadmill, station and folder defaults. One GUI comment even warns that the default folder is repeated in several methods and must be changed together.

The problem is drift, not a wrong value today. The version matters most. ConsultarServidor compares VersaoLocal with what the server reports, and the header tells the server what the agent claims to be. If a release bumps one copy and not another, the update check can keep offering an update that is already installed. The audit JSON would also contradict the header and the log. The defaults carry a smaller risk of the same kind: the installer, the INI reader and the report could each describe a "default" station differently.

ErgoPCConstants already holds NormalizeEcgModo and NormalizePortaCom, and every one of these files already uses it. That makes it the natural home for one version value and the default values. A separate config file read at runtime would bring new failure modes, and a fixed per-build value needs none of that. Reading the version from assembly metadata is also possible, but the strings here are plain literals, and I want a straight substitution that keeps every emitted string byte-identical. The values must be compile-time constants with exactly the current text. The null-fallback logic stays as it is: servidor_url still falls back only when ConfigEstacaoAtual is null, and the ECG and treadmill fields only when WinEpcIni is null. versao_eletro_num still emits a bare -1, and the download path "/instalador/ergopc13/agente" is a different kind of value, so I leave it alone.

Beyond this report, I need to replace the literals in the bridge client, InstallerExecutionOptions, the INI settings constructor, both forms' option builders and combo handlers, and the install-folder text box. The comment about keeping the folder default in sync becomes partly obsolete and needs rewording. EstacaoLocalConfig.LoadOrDefault probably carries its own default URL, and I still need to check it so it uses the same source. The comment above versao_auditor stays true, since the value is still fixed per build.

A test should build the audit JSON with WinEpcIni and ConfigEstacaoAtual set to null. It should check that versao_auditor, ecg_modo_sugerido, esteira_modelo_sugerido and servidor_url match the shared values and the previous literals exactly. A second test should check that ConsultarServidor's VersaoLocal and the request header carry the same version string as the report, so the three can never disagree again.